When a triangle's or face's centre lies exactly on the line through one of the polygon's edges, the point-in-polygon test wrongly says it is outside. Command 6 then fails to raise that triangle, and command 13 fails to give that face an interface. Such points should be classified correctly.

The winding test sums signed angles. For each pair of vertex vectors (dx10, dy10) and (dx12, dy12) it computes the dot product divided by the product of their lengths, takes Math.Acos of that, and weights it by m_norm. When the point is collinear with an edge, the cosine should be exactly ±1, but rounding can push it just past that. Acos then returns NaN. The NaN spreads into val, and the check that the absolute value of val is greater than 0.1 comes out false, so the point is treated as outside.

I'll clamp the ratio to [-1, 1] with Math.Max and Math.Min before calling Acos. This keeps the formula unchanged and only cures the rounding. Switching to an atan2 form would be more robust, but it is a bigger rewrite. The sibling winding loop in the other file has the same expression, so it gets the same clamp. The tests should use the polygon 20 40, 30 42, 70 30, 70 70, 20 70, whose edge line passes through the centroid (53.33, 46.67). One test checks that command 6 raises the triangle, and another checks that command 13 emits the zone.containing line for that face.